The formation tab for the third lineup layout no longer builds against the current UI framework and protocol libraries. Several things it refers to have been renamed or moved: the protocol namespace, the message category for formation strings, the rich-text anchor values, the sprite layout style used by the tutorial markers, and the way the Zhenfa tab is selected. The tab should compile again and behave exactly as before. Formation strings, the centred buff text, the tutorial animations and the jump to the Zhenfa tab (including the return path through navigation history) all need to keep working.

Right now TabUIBuzhen3 still uses the old spellings throughout. It imports Com.XSanGo.Protocol and CommonGUIDE. It reads every formation string through LangMsgType.formation. It centres the four buff-effect rich texts with RichTextAnchor.MIDDLE. It opens the Zhenfa tab with TabViewType.TabViewZhenfa. It sets up the three tutorial images, img_quan, img_changan and img_quan_dest, with UILayoutStyle.Style.IMAGEBOX_SPRITE_CELL. None of these names match what the libraries expose now, so the file fails to compile. The logic around them is fine; only the names have gone stale.

The sibling tabs point to the current names. TabUIBuzhen4 already calls LangMsgType.Formation and moves its own tab switch to ZhenfaUI.TAB_ZHENFA. TabUIBuzhen2 uses RichTextAnchor.taCENTER for the same buff-text centring and UILayoutStyle.Style.SPRITE for the same tutorial sprites. YuanfenUI imports com.GardeVan.Protocol. So the fix for this file is a name-for-name swap. Protocol goes to com.GardeVan.Protocol, formation to Formation, MIDDLE to taCENTER, IMAGEBOX_SPRITE_CELL to SPRITE, and the TabViewType value to ZhenfaUI.TAB_ZHENFA. I'll also drop the CommonGUIDE import, which probably has nothing left in this file that needs it. I should still check that no guide type here resolves only through it.

I'm choosing the same replacements the siblings use on purpose. I could pick something that looks close, such as a different centre-style anchor, or a layout style that stretches the sprite to its parent. But TabUIBuzhen2 is moving away from the stretch style and onto SPRITE for these very markers, so that is clearly the intended one. I also need to watch the casing in LangMsgType. It now has Formation capitalised while hero and system are lowercase, so I can't normalise casing by guesswork. The formation-only calls in this file all take Formation.

Behaviour has to stay the same. The hero count label still formats heroPosNum against a fixed 5, and the helper count formats helpPosNum against a fixed 3. The clear-formation confirmation still sets Formation3DManager.Instance.Clickable to false first. Its title, body and success toast keep using f_tip_5, f_tip_6 and f_tip_7. The buff loop still fills exactly four boxes and still assumes each config array has at least four entries. The Zhenfa jump still sets CurrSelectedFormation and CurrSelectedFormationBuff before it switches tabs. It still logs a navigation callback that reopens the same tab, so both ShowTab calls need the same new value. Otherwise the back path lands somewhere other than the forward path.

ShowTab should now take ZhenfaUI.TAB_ZHENFA, which is what TabUIBuzhen4 passes. I'll confirm that the constant exists with that name and that ShowTab accepts its type. The tutorial images keep their positions: 885,500 for the circle, 925,530 for the long-press marker, and the destination at point.x and point.y + 2. They also keep looping via PlayAnimate(0, -1, ...). Only the layout style passed to InitFromSprite changes, and SPRITE should render the frame at its native size rather than fitting it to a cell.

A clean compile of the file is the first check. After that, a manual pass should cover these points. The hero and helper counts render with their formatted text. The buff texts appear centred. The clear-formation prompt shows the right strings and the 3D view becomes tappable again afterwards. Opening Zhenfa and then navigating back returns to the same tab. During the tutorial, the circle and long-press animations appear at the expected spots at normal size and keep looping.